Opening minutes from the Minutes Maker toolbar (Open Full, Public, Board or Staff, and Print/Print Preview) does not work properly. Open Full Minutes should show the generated Word document in the document window, titled with the version, without error messages, and saving it should keep the items' page numbers.

Today the toolbar handler in frmMinutes passes FullMinutes, PublicMinutes, BoardMinutes and StaffMinutes to OpenMinutes. GetPageNumColName does not handle most of these. PublicMinutes, StaffMinutes and FullMinutes fall to Case Else and throw "Invalid document version to get Page # column name." BoardMinutes sits in the full branch, so Board would read plain "PageNum" rather than "PageNumBoard". Those values probably mean other documents. I want one set of values meaning "this version as the Minutes Maker opens it": Full, Public, Board and Staff. They need to exist in M2Common.TemplateSetDocType.

I'd rather not shuffle the existing enum values between branches, because other callers probably depend on how they map now. So I add Full, Public, Board and Staff to the matching cases in GetPageNumColName and update its summary. The frmMinutes call sites then switch to the new values. Other places that switch on the version inside OpenMinutes, such as building the window title, still need a look. A test should generate text, then click MinutesOpenFull. It should check that frmEditWordDocument opens on the minutes work file path, that the title is the form text plus " (Full)", and that no message boxes appear when Save is pressed.